In the Onvio integration, the service types that process actions, build the select queries, hold the action data, and handle the initial load, XML control and responses have short, unreadable names. Stack traces, log lines and code reviews are hard to follow, and the names hide the fact that each type is the Onvio version of a generic base type such as ProcessarAcaoServico or DadosAcaoServico. Give these types descriptive names that follow the naming of their base types, and update every place that uses them, including comments. Runtime behaviour must stay exactly the same.

The destination handler 꽇꾏 derives from 꽷.꽷꾄, which in turn derives from 꽀.ProcessarAcaoServico. In its constructor, 꽷꾄 fills four slots: 꽷꾁, 꽷꼭, 꽷꼸 and 꽷꼛. In the handler, three methods build their query by creating a new 꽷.꽷꼭 from this.꼨꽧 and this.꼨꽅 and then calling 꽫() on it. GravarPendencia casts this.꼨꽅 to 꽷.꽷꽁 to read 꼻() and 꾅() for the retry row. Nothing is broken. The problem is that none of these names tell a reader which role the type plays, and their generic base types already have clear Portuguese names.

I plan a real rename that mirrors the base names: ProcessarAcaoOnvioServico, MontarSelectOnvioServico, DadosAcaoOnvioServico, AcaoCargaInicialOnvioServico, ControleXmlOnvioServico and RecebimentoInformacoesOnvioServico. The 꽷꾆 type gets a name that says it builds the integration-key JSON. Another option is to add aliases or thin subclasses with readable names and keep the old types. I reject that because there would then be two names for one thing, and the casts on this.꼨꽅 would need care about which type is actually created. A plain rename keeps a single type identity, so every cast and every constructor call stays exactly as it is.

The renamed types are used in many files. Besides this handler, the base processing class must change, including its constructor, its accessor methods 꽷() and 꽋(), and its 꾈() override, which creates the action data. BaseConfigurations, the 꽋꾈 request constructor, the two integration-key builders that keep a log field of the data type, and the 꽋꾅 registration list must change as well. In this handler, the doc comment and the inline comment about the InvalidCastException name the data type, so they must be updated too, or they will point at a type that no longer exists. The handler's `new` method 꽷() returns 꽋.꽋꼱, and that stays as it is. I still need to search for anything that refers to these types by string, for example reflection, serialized type names or configuration, because the compiler will not catch those.

Behaviour should not change at all. The test I care about is that everything still compiles, and that a retry entry written by GravarPendencia has the same columns and values as before. That includes 꾅() mapped to 1 or 0, and the InitialLoad branch still storing 꽀(). A check that the handler's base constructor still fills the same four components would also confirm that the renamed base class is wired the same way.